The project does not build. The page that starts configuring a multi-window layout hotkey creates a temporary action with only a hotkey, a monitor and the "any" flag. The factory for that action requires every layout setting. Callers should be able to leave the layout settings unset until the user chooses them.

Today getMultiWindowLayoutSwitchAction requires the display mode, layout, USB selection, sound selection, PinP window position and size, and the ports list. Only isAny has a default. The page code builds a placeholder action before switching to the HotkeyMultiWindowLayoutSelect page, and at that point these values are not known yet. So that call cannot compile. It also passes the flag as isAnySerial, which does not match the parameter name isAny.

I would rather give the nullable uints and ports default values of null than add a second overload. The values are already nullable, so null means "not chosen yet" naturally, and one signature keeps callers that pass everything positionally working. The call site has to use isAny: as the named argument.

The ports list is stored as given, not copied, so a null default probably leaves the action's ports null. Any code that reads ports later needs a look for null handling.

Other compile errors in the hotkey controller are fixed alongside: the qualified Settings type, the renamed InputPortSwitch enum value and an unused using.

A test should build an action with only a hotkey and a monitor and check that the optional fields are null.